Copies of a terrain height point lose or mishandle their height label. When a height point is selected alone and copied with Select objects > Multiple copy, Copy by point or Edit > Paste, the copies carry no label, so their height is not shown beside them as it is for a point placed with the Height point tool. When the point is copied together with its label, Undo removes that label twice and logs "Trying to remove a base object that has no parent foil." Every copied height point should show its height like a placed one, through Undo and Redo, and leave a clean log.

Today a pasted terrain element lands on the view's active foil, and its OnPastedObject moves it to the terrain's foil. It gathers the point's child texts by scanning eventArgs.Objects for BChildText entries whose Parent is the point. That works only when the label was copied along as a separate object. A height point copied alone has no label in the copy set, and nothing gives it one, so Multiple copy and Copy by point produce bare points. When the label is copied along, it is pasted as an independent object with its own entry in the undo record. The placed point, however, inserts and removes its label together with itself. On Undo the label therefore goes once with its point and again as a pasted object, and the second removal logs "no parent foil".

The root cause is that the label is treated as a sibling of the point when it should be part of the point. I want a pasted label to behave exactly like a placed point's label. It becomes the pasted point's Label, is inserted and removed with the point, and has no undo entry of its own. The natural hook is PrepareForPasting on both classes. On TerrainFormHeightPoint, after the base call, I look up the source object at the same index in copyObjects. If no copied BHeightPointText has that source as its Parent, I create a new BHeightPointText from Props.TextProps on the active view, as the height point tool does. The point's insertion then probably takes the label along, the way it does for a placed point. That still needs checking against FinalizeInsert. If the source's label was copied, I leave it alone, so the point does not end up with two labels.

On BHeightPointText, if its Parent is a TerrainFormHeightPoint in pasteObjects, I assign itself as that point's Label and return false, so the paste does not insert it separately. Order matters here. If the point was prepared and inserted before its label, the point's insertion has already run without this label. In that case I insert the label directly on the point's foil with UndoMode.None. A label whose point is not in the paste keeps the normal path.

Because the label is no longer among the pasted objects, OnPastedObject has to find it elsewhere. It should scan the foil the point was pasted on, objectFoil.BaseObjectList, so the label still moves with the point to the terrain's foil. Its summary comment needs adjusting to say the label is inserted with the point.

The existing paste test expected three selected copies. Now the label is no longer its own pasted object, so only two are selected. The test should add the height point's Label itself before checking that everything sits on the terrain's foil.

I also need two new tests, built on a helper that places a point with a label the way the tool does. The first uses Multiple copy with 2 copies 1 m apart. Each copy should have exactly one label reading "1.50 m" at the copy's auto position. Undo should take the label away, and Redo should bring it back. A follow-up Copy by point should leave the single pasted point with one label on the terrain foil. The second selects the label first and then the point, copies, pastes, clicks to place, then undoes twice. The copy's Foil should be null and the log should be free of "no parent foil". Redoing twice should restore the copy with one label, leave the original with its one label, and keep the log clean.